In a two-player match, the pip that marks the deciding win should light up, just as the earlier ones do. Today the match can move to the results screen before that last pip is lit. The test never checks this, because the pip count is only asserted between rounds. The UI test should confirm that every win, the last one included, lights its pip.

The job test loops over the winners. It taps Fight for each one and checks that the "Player…Wins" label appears. Only when another round follows does it wait for "Ready" and then count the visible P1Pip/P2Pip labels against i + 1. The final, deciding round skips that count, so a missing last pip would go unnoticed before the screen switches to TwoPlayerResults.

I'm moving the pip check out of the non-final branch so it runs after every win. I'm also wrapping it in w.Until rather than an exact Assert.Equal, since the pip may light a frame or so after the wins label. The "Ready" wait stays inside the branch, because no Ready follows the deciding round. The timing for the deciding round matters most: the pip has to be visible before the results screen replaces the scene, so the new check belongs before the results wait. Other timing changes in the fight rules are probably why the exact count was fragile before.